In the encounter setup code on GameServer, two methods use a local named only `list`. One holds the defending fleets picked for an encounter at an orbit. The other holds the arena definitions whose prerequisites pass for that orbit. Each name says nothing about what the list holds, so a reader has to trace back to where it is filled, and the two different meanings make the code harder to review. The wanted outcome is names that say what each collection holds, with no change at all to behaviour: the same defenders are chosen, the same warnings fire, and the same arena is picked for a given orbit.

In the encounter setup, a `List<Fleet>` called `list` starts empty. It is filled by `gameNode.FillDefenderFleets(fleet, list)` only when the orbit is a GameNode. Then it is checked for null or zero count, which logs the "no valid fleet to attack" warning and refuses the encounter. Later, while squadron indices are assigned for the defender's docked fleets, `list.Contains(dockedFleet)` decides which fleets are the chosen main ones. In the arena selection method, a second `list` collects every `EncounterArenaDefinition` that passes `CheckPrerequisites` against the orbit's prerequisite context. If any pass, it picks one using a `Random` seeded with the node index, then clears the list.

Nothing is wrong with the logic here. The cost is readability, because the same generic name stands for two unrelated things. I will rename them to `defenderFleets` and `eligibleArenas`, which say what each one holds. The nearby comments already talk about "the list" and "candidate list", so they still read correctly. I am not restructuring anything. For example, I could drop the redundant null check on a list that is always constructed, or drop the `Clear` on a local that goes out of scope. Either of those is a behaviour-adjacent edit, and it belongs in its own change, not in a rename.

The rename has to reach every use within each method. That means the fill call, the emptiness check, and the `Contains` inside the docked-fleet loop in the first method, and the `Add`, the `Count > 0` check, the `Count` passed to `random.Next`, the indexer, and the `Clear` in the second. Both are locals, so nothing outside the method is affected. I will also look at whether another local in those scopes already uses either new name, because that would cause a compile clash. The same kind of naming cleanup is also happening in the pirate-fleet order's packing code.

No new tests are strictly needed, but an existing test should pin two things down. First, a fixed orbit node index with a fixed candidate order still yields the same arena. Second, an orbit with no defender fleets still refuses the encounter.